The in-match help panel opened from the pause screen shows only its frame and close button; the help list stays empty. Players who open help mid-fight should see one entry per help topic, each with its title and description, so they can learn the rules without leaving the match.

Right now InGameHelp's Awake only runs base.Awake and GetAllHandler, then hides the panel. ShowScreen calls the base, activates the GameObject and lays the list out again. Nothing ever puts entries into the list, so the scroll area is empty every time it opens. I'll build one list item per data/help topic once in Awake, right after the handlers are found, so the items exist before the first layout. I'll fill in their texts in ShowScreen before the object is activated and re-laid-out, which keeps the displayed text current each time the panel opens. I won't rebuild the items on every open, because that would probably pile up duplicate containers.

The FightModeJobsTests pause-screen test should pin this down. It should check that HelpContainer(Clone)#0 has the title "Fighting" and that HelpContainer(Clone)#3's description starts with "Support cards boost". That confirms the items exist, are in order, and carry text once the screen is shown.